The bid-list check that compares a bidder's items with the tender's items gives wrong results. The pass over the tender rows for a parent sees only whatever filter was last left on the shared view. That is the filter from the bidder loop, or one a nested call set. So tender items get skipped or wrongly reported. Rows for the "multiple bill lists" error also put the project Guid and parent schema in the sub-project number and name columns. The duplicate-list errors are reported again at every level. Each check should cover the right rows once, with consistent error columns.

StartCheck works on two DataViews, dvZB for the bidder rows and dvTB for the tender rows. It calls itself again for each level of the item tree. First it walks the bidder rows under ParentQingDanNo. For each one it sets dvTB.RowFilter to match both ParentScchema and SortCode, to see whether the tender has that item. It then walks dvTB by index and re-reads dvTB.Count on each pass. Nothing resets the filter between these two phases, so the walk over tender rows sees only rows that match the last bidder item's SortCode. Tender items with no bidder match are never reached. Inside the loop, the recursive call with dvTB[i]["ProjectGuid"] sets its own filters on the same view. After it returns, dvTB[i] and dvTB.Count refer to the child's rows, not this parent's.

I could give each call its own DataView, or copy the matching rows into a list before the loop. But the shared view is passed everywhere and the recursion relies on it. The smallest correct fix is to set the filter for this level in two places: right before the index loop, to "ParentScchema='" + ParentQingDanNo + "'", and again right after each recursive call returns. With the same filter and unchanged data, the rows come back in the same order. So index i still points to the next row for this parent, and the Count check stays correct. I'll also fix the comments that describe the filter being left behind.

In the DuoQingDan branch, the error row passes dvTB[i]["ProjectGuid"] and dvTB[i]["ParentScchema"] as the sub-project number and name. Every other InsertError_QingDanItem call in the method probably passes DanWeiGCNo and DanWeiGCName in those places. Reports that group errors by sub-project would then put these rows in the wrong place. I'll pass DanWeiGCNo and DanWeiGCName instead, and keep the other arguments as they are.

The duplicate-list check calls qDItem.GetItems(BiaoDuanGuid, DanWeiGCNo, DanWeiGuid) and then GetRepeatQD(). That covers the whole sub-project whatever the parent is, so each recursion level adds the same duplicates again. I'll run it only when ParentQingDanNo is empty. That assumes the outer caller starts the walk with an empty parent. This is probably true, since top-level bidder rows would be selected by ParentQingDanNO='', but I still need to check the caller. If the top level uses another root value, the check would never run.

Edge cases: a parent with no tender children gives an empty loop, and the reset after each call does no harm. A value with an apostrophe would break the filter string, as it already does. A test should build a tender with two top-level items where only the second has a bidder match. It should then confirm that the first is still visited and reported. It should add a child level and check that the parent's remaining siblings are still handled after the nested call returns. It should check that a DuoQingDan error row carries DanWeiGCNo and DanWeiGCName. Finally, it should check that with QingDanCFError on, each duplicate appears exactly once, even in a tree several levels deep.